This helper in DataModel.Helpers no longer builds against the updated data model and geometry API, where collection and reference-geometry members were renamed. It needs to compile again and keep its behaviour: rows collected once per key, and the row's own actor-key collection returned.

When collecting rows for a reference list, the helper skips a row if `result.Contains(foundRow.KeyValue)` is true, so duplicates are filtered by key. After the API update, that `Contains` call on the result collection is probably no longer the key lookup, so I switch to `ContainsKey` with the same `KeyValue`. I could instead test `result.Contains(foundRow)`, but that would rely on how rows compare for equality rather than on their keys, which could change which rows count as duplicates. Keeping the key lookup keeps the current meaning.

When a referenced row has `HasReferenceGeometry3D`, the actor-key function returns `ReferenceGeometry3D.ActorKeys`. That member is renamed to `ActorKeysCollection`. The comment there requires the row's own collection, not a freshly built copy, so I return that property directly. I do not wrap it in a new `Actor3DKeyCollection`, which would break callers that change it. The empty `New Actor3DKeyCollection` fallback stays as it is.

Other uses of `ActorKeys` across the project still need a look. A test should check two things. First, a reference list that names the same row twice produces that row only once. Second, the returned collection is the same instance the row holds.